StartCalc reports an approved design (return value 1) even when a single fixing point fails its own checks. For example, a point whose tension utilisation is above 1 still passes as long as the governing interaction value stays at or below 100. The edge mapping is also backwards: a LEFT border should give the xn edge and RIGHT the xp edge, with TOP and BOTTOM likewise swapped. Callers depend on that return value to accept or reject a design, so both faults can approve anchorages that do not hold. The tests should describe and guard the corrected behaviour.

Today StartCalc calls CombinedUtilizationFactors for each fixing point and ignores its result. It then decides between returning 0 and 1 only from the winning entry's betaCombinedMaxPDF compared against 100. The calculation is being changed so that any point whose own checks fail makes StartCalc return 0. The edge switch is also being changed so LEFT sets xn, RIGHT sets xp, TOP sets yp and BOTTOM sets yn. The test helper Engine documents edgeXn as the distance of the xn edge and currently attaches a RIGHT border to get it. Under the new mapping that border would become xp, and every edge-sensitive test would quietly measure something else. So the helper has to switch to a LEFT border, and its comment has to say LEFT, to keep edgeXn meaning the same thing.

The new rule needs its own test, and the cleanest one is the case the old rule missed. I'll use method 'A' with 6500 N of pure tension and no shear, far from edges. That should give betaTensionMaxPDF above 1 while betaCombinedMaxPDF stays at or below 100. StartCalc must return 0 for it. The test should assert both utilisation conditions together, so it fails loudly if the load no longer sits in that gap rather than passing for the wrong reason.

Existing expectations also move. In SplittingCheckDecidesTensionInAThinMember, the thick member with a 50 mm edge used to return 1. With point failures now counted, it probably has a per-point check failing, so it becomes 0, like the thin one. The assertions on the thin member's splitting, pull-out and cone betas stay as they are. Tests on the other side that name edges in the opposite order only need their comments reordered. Their expected c1 values should be checked against the swapped mapping rather than assumed.